When deciding whether a job creates a new sales order or is routed to SalesOrderChange, the code compares the first three characters of value14 against the SAP internal order number prefix. That only works while the prefix is exactly three characters long. If the prefix constant changes length, orders get misrouted. The check should follow the prefix's actual length so the routing stays correct.

Right now the code takes the first header row's m_strValue14. If it has at least three characters, it stores Substring(0, 3) in strSapOrderIntNumPrefx and compares that with GlobConstDef.PWTSALESADM_SAPHX_INTORDERNO_PREFIX. A mismatch sends the job to SalesOrderChange and returns that result. The literal 3 quietly assumes the constant's length. If the prefix were longer or shorter, the comparison could never match, and every job would fall into the change path.

I'll use GlobConstDef.PWTSALESADM_SAPHX_INTORDERNO_PREFIX.Length for both the length guard and the Substring count, so the slice and the constant can't drift apart. I'm keeping the existing structure and its empty-prefix fallthrough rather than switching to StartsWith. That way the short-value behaviour stays exactly the same: a value14 shorter than the prefix leaves strSapOrderIntNumPrefx at its initial value, which the existing comment says is empty, so it goes to SalesOrderChange. The comments need rewording so they stop mentioning three characters. Tests should cover a value14 that starts with the prefix, one that doesn't, one shorter than the prefix, and one exactly equal to it.